The module tests check how watched subjects get into the individual modules, but nothing exercises the automatic import from the central subject register. A subject in the central list, in a group marked for import, should appear in the insolvency module, the VAT module (with its bank accounts) and the health-insurance module, assigned to the right group. Without a test, a regression in that path would go unnoticed. The wanted outcome is a test that covers all three central imports end to end. Each test should also start from empty import-group configuration, so tests do not leak into one another.

The test class already runs module code through a `Run` helper and reads results back with `Query` against each module's database path. The `Clear` helper empties several tables in every module database before each test: the subject tables, `UctyDPH`, and the central tables `SledovaneSubjektyCentral` and `UctyCentral`. The import-from-central path is untested. It is driven by the group-selection tables `ImportFromCentralGroups`, `ImportFromCentralGroupsDPH` and `ImportFromCentralGroupsZP`, and gated by the `AppSettings.AutomaticImportFromCentralTo*` flags.

To cover it, I seed one central subject. It gets IC 25596641, DIC CZ25596641, name Alfa and group 1, plus one account in `UctyCentral`. I put group '1' into each module's import-group table and switch on the three flags. Then I call `RunImportFromCentralToMir`, `RunImportFromCentralToMdph` and `RunImportFromCentralToMzp`.

The flags are static settings, so I reset them to false in a finally block. A failing import must not leave automatic import on for later tests. I also add the three import-group tables to the list in `Clear`. Otherwise group rows from this test would survive into other tests and could trigger imports there.

The assertions join each module's subject table to its group table (`Skupiny`, `SkupinyDPH`, `SkupinyZP`). That checks the subject arrived and also landed in a group whose name is "Dodavatelé". I expect group ID 1 to resolve to that name in each module's seeded configuration, but that is probably worth confirming against the database templates. For the VAT module I also join `UctyDPH` on `ID_SUBJEKTU`. That pins that the central account travels with the subject and is linked to the new local ID, not the central ID.

A single shared test is simpler than three separate ones. It sets up one central record and exercises the three imports in turn. One edge worth noting: `SKUPINA` is an integer in the central table but a string in the import-group tables. The test keeps those types, so it also checks that the matching works across them. The test should fix the exact joined output strings, so both missing subjects and wrong group assignment fail it.